Three call-handling cases need to work and stay working. First, when two calls ring at once and the user accepts one, the other should be ended once the user agrees in the confirmation prompt, and the accepted caller should see the call answered. Second, a conference invitation whose message spans more than one line should still open the invitation dialog and be acceptable. Third, a call placed while already at the call limit should be dropped cleanly, so that calls placed later, after the others end, still go out.

The received-call test covers one incoming call that is accepted and then ended. The conference test sends an invitation built from newline-separated fields: sender, two flags, a one-line message "hello", and the conference id "conf-1". The limit test only checks that incoming calls at the limit are refused with 486. So a message containing a newline, two calls ringing together, and an outgoing call placed at the limit are all untested. In the conference case, the reader probably needs to take the id from the last line and treat everything between the flags and the id as the message.

For two ringing calls, I ring bob as "in2" and carol as "in3", then accept bob's popup. Accepting asks the user to confirm, and that prompt is probably modal, so I post the accept with Messenger.Instance.BeginInvoke instead of running it directly in kit.Ui. Otherwise the test thread would block behind the prompt. I wait until a MessageOutput form is visible, set its DialogResult to OK, and then expect END on carol's peer and ANSWERED on bob's. Carol's peer goes in a using block so it is cleaned up even if an assertion fails.

For the limit, I call Helper.MakeCall to dave while already at the limit, then Helper.EndAllCalls, and wait for Helper.CallCount() to reach zero. Then I place the same call again and require dave to receive an INVITE. This catches a refused request that stays pending and holds back later calls. If the production fixes for these cases are not yet in place, I still need to check how a call asked for at the limit is queued, how a second ringing call is ended on accept, and how the invitation's message is read.